The hub setup and the "waiting" and "tip" lookups are private to the activity tests, so new tests for other hub screens such as wine and demand cannot reuse them. Those tests also need to check the tip's colour, not only its text. Peer's end of the connection also needs an orderly shutdown, so that a socket collected later does not reset the client's connection.

Today Peer offers the listener, accept, frame building, open<T> and run. ActivityTests has its own hub(index), which starts Program against server.port, sets activityIndex through its data field, opens the ActivityManager "Hub" scene and steps twice so the screen reaches Start. It also has static waiting and tip helpers, and tip returns only labelTip.text. I'll move all three into Peer so the new screen tests can share them. hub takes the GameServer as a parameter and goes through GameData.singleTon() instead of a test's field. tip returns the View_Tip itself (still the last one named View_Tip, since earlier tips may linger), so callers can read both labelTip.text and labelTip.color. ActivityTests then delegates hub to Peer.hub(server, index) and reads tip.labelTip.text.

I'm also adding close(), which closes the stream before stopping the listener. Closing in that order should stop a socket that gets collected later from resetting the client's side. The tests to run: ActivityTests through the shared helpers, and the new screen tests, which drive the wine and demand screens and check the tip's colour.